The ontology lookup field misbehaves when it is displayed. If the value arrives as the field's value object rather than a plain string, nothing is rendered. A stored URL that does not resolve to a list item makes rendering throw instead of showing a link. Item names or URLs that contain characters such as quotes, ampersands or angle brackets produce broken link markup. The editing control can also come back unusable. The field should always render readable, well-formed links, with one link per stored value, and its edit control should work on the form.

GetFieldValueAsHtml currently checks `value as string` and returns an empty string when that is null or empty. When SharePoint passes the OntologyLookupFieldType value object instead of its string form, the cast fails and the field shows nothing, even though the object carries the URI in SelectedUri. I'll unwrap that first and then let the existing string path run. For each URL that is not an ontology URI, the code calls SPContext.Current.Web.GetListItem and reads Name, ParentList and ID. A URL pointing to a deleted item or another web throws there, and the whole rendering fails. I'll wrap that lookup in a try/catch. On failure, text and url keep whatever they held before the lookup. That is probably the raw URL, which is still a usable link.

The anchor is built as `<a href={0}>{1}</a>`. The href has no quotes and neither part is encoded, so a query string, a space or a quote in the URL, or a `<` or `&` in an item name, corrupts the markup. I'll quote the attribute, pass the URL through HttpUtility.HtmlAttributeEncode and the text through HttpUtility.HtmlEncode. The other rendering routine further up builds the same anchor with a quoted href but no encoding, so I'll encode it the same way to keep both outputs consistent. That needs System.Web imported.

FieldRenderingControl creates the OntologyLookupFieldControl inside a `using` block and returns it from within that block. The caller therefore always gets a control that has already been disposed. The framework owns the control's lifetime once it is added to the page, so I'll simply create, configure and return it with no disposal. The Range assignment from the ontology's object property stays as it is.

Edge cases to check: an empty or null value still returns empty. A value object whose SelectedUri is empty should also return empty through the same string check. Names with non-ASCII characters should still read correctly after encoding. Tests should pin down several things: the value object renders the same links as its string form, an unresolvable list URL produces a link rather than an exception, and names and URLs with `&`, `"` and `<` come out encoded inside a quoted href. They should also confirm that the returned rendering control is not disposed.